The comments in CalendarView's day-cell setup refer to properties that no longer exist. They say IsInMonth and HasNoReports, while the bindings use IsInRange and IsEmpty. Anyone reading them is sent looking for the wrong view-model members, so the comments should name the properties the bindings actually use.

In the day-cell construction, the "outside" class is bound to "!IsInRange", but the comment above it says the "!" negates IsInMonth. Further down, the "No reports" text block binds IsVisibleProperty to "IsEmpty", yet its comment warns about keeping HasNoReports consistent with Sessions. The comments probably fell behind when the properties were renamed. They now point a reader at names the binding paths do not use, and that matters most for the second comment. Its point is an invariant the view model has to keep: the flag must be true only when Sessions is empty, or both elements show at once. That invariant is useless if it names the wrong property.

The fix is to edit only the comment text so it matches the binding strings IsInRange and IsEmpty. The bindings themselves stay untouched. Renaming the view-model properties back to match the comments would be riskier, and other files probably depend on the current names. Behaviour does not change, so no test is needed. It is still worth a quick look that the view model really exposes IsInRange and IsEmpty.